The map grid records a lit cell when its button carries the window-text system color, and a click toggles each cell between that color and the button-face system color. The checks that read a cell's state do not test the color the same way it is assigned: they convert it to an OLE value and compare numbers. I want every read to mean exactly "this is the system color that was assigned", with no reliance on how the conversion round-trips. The packed bytes in rec_data and the toggle behaviour must then follow what the user sees on the buttons.

Today the routine that packs the five map rows into rec_data(udc_addr + 1) through rec_data(udc_addr + 5) loops I from 0 to 6 over each row. It adds 2 ^ I when ColorTranslator.ToOle of the button's BackColor equals &H80000008. The click handlers for map1 to map5 follow the same pattern: they test ToOle(BackColor) against &H8000000F, then assign FromOle(&H80000008) or FromOle(&H8000000F). So writes happen in the Color domain and reads happen in the OLE-integer domain. The comment says a button counts as lit only with the exact system color that map_reset assigns. Whether that holds depends on ToOle giving back the same system OLE code for every Color that can end up in BackColor, and I would rather not depend on that.

The fix is to compare the Color itself with FromOle of the same constant the code assigns. I use &H80000008 in the packing loops and &H8000000F in the click handlers. As I understand it, Color equality checks the value and the known-color/name state, not only the ARGB. That should mean a plain black color, even one that happens to match window text, is not counted as lit, which is what the comment describes. It should also keep working under a different theme, because the stored value stays the named system color. I am keeping the same constants and leaving the bitmask arithmetic alone, so only the test changes.

The click handlers live in another file and I change them the same way, so toggle and read agree. map_reset and anything else that reads these colors with ToOle still needs a check. A test should click chosen cells and confirm the packed byte has exactly those bits. It should also confirm that a cell set to a non-system color with the same RGB reads as unlit, and that clicking such a cell sets it to the button-face color.